Several service methods store a result in a local variable only to return it on the next line. Examples are the final-document generation and the mapped list in the advance request workflow service. The same pattern appears in other workflow and paging services. It adds noise and trips static-analysis warnings. Clean it up across the services without changing behaviour.

In AdvanceRequestWorkflowService, the final-document method awaits GenerateAdvanceRequestFinalDocument into `result` and then returns it. The list method maps `entities` into `resultDTOs` through `_mapper.Map<IEnumerable<AdvanceRequestWorkflowDTO>>` and returns that. Neither variable is logged, inspected or reused, so each one is just an extra name. I return the awaited call and the mapped value directly. I keep the `await` rather than passing the Task through. Dropping it would change where exceptions surface, and the method is async anyway. The same redundant-local pattern sits in the vendor proposal, price approval, minimal approval, position and internal course services, so I apply the identical simplification there for consistency.

The edge case is behaviour. Argument evaluation order, null-conditional approval dates and the thrown InvalidOperationException for a missing executive all stay as they are. Existing tests of these methods should pass unchanged. A regression check would confirm that the generated document and the mapped DTO list come back the same as before.